The Garsania pre-2019 account statement names its row flags differently from the other statement reports. The fields the ctbTodo crosstab reads for "marked", "overdue" and the total/balance row are probably not found under this report's names, so those values cannot be read from its data. The statement should expose these flags under the shared names marca1, marca2 and filaTotal, which the layout and tests refer to by name. Their values and the rest of each row should stay as they are.

Today the report projects each detail row into an anonymous type with marcado, vencido (marcado and the due date before ClsMain.FechaHoy), posterior, tieneSaldoAnterior and tipo. It does this in three places: the CTA CTE rows, then CREDITO A FAVOR and SENIA rows added to the same list. The values are fine. The problem is the names. The other statement reports, such as rptPrueba2 with its hayMovimientos, each picked their own names. The crosstab probably binds by field name, so a shared reading of ctbTodo cannot find these flags here.

I'll rename the fields rather than add aliases beside them. Extra columns would leave two names for one value, and the shared names are what the layout looks for. marcado becomes marca1, vencido becomes marca2 and tieneSaldoAnterior becomes filaTotal, with the same expressions. filaTotal still carries tieneSaldoAnterior, so only the name changes. All three projections must change together with the same names, order and types. If they drift apart, VB makes distinct anonymous types and the AddRange into the first list no longer compiles. The label-priority comment mentions marcado and vencido, so it should now say marca1 and marca2. rptPrueba2 needs the same renaming for its own projections.

A test should pin the values under the new names. In the shared statement test, the first ctbTodo row should have marca1 and marca2 both true for a marked, overdue invoice. For this report and rptMovimientosCtaCte, filaTotal should be true on every row when there is a previous balance. CREDITO A FAVOR and SENIA rows should keep all three flags false.